The generated btp_IsAssignable entry points for array wrappers such as ColorMap[] and Region[] have no exception handling. If GenericMarshaler.ToNotNullInstance throws, the exception escapes to the native caller instead of becoming a status code. They should follow the same error convention as the other entry points, so a marshaling failure or interrupt cannot break the native side.

Right now btp_IsAssignable for the ColorMap[] and Region[] wrappers calls GenericMarshaler.ToNotNullInstance and type-tests the result directly. It returns PyEnumBoolean.True or False cast to int. Nothing wraps the call, so any exception propagates across the boundary. Other wrappers carried comments noting that same gap, which tells me this is an oversight shared across the generated files rather than something specific to arrays.

I'll wrap the body in a try block and keep the True/False return values exactly as they are. On PyInterruptContextException I return -1 without reporting, since the interrupt is presumably already recorded. Any other Exception goes to ExchangeHost.ReportException and then returns -1. That makes -1 the failure code alongside the existing 0/1 results. Callers probably need checking to confirm they treat -1 as an error and not as truthy. I'll apply the same shape to the other IsAssignable wrappers, including byte[][], ColorPalette and the enum types, so behaviour is uniform. A test should pass an invalid handle and expect -1 plus a reported error. Valid array and non-array objects should still yield 1 and 0.